The "show" output reports the world, the chunks, the player state, the game mode and the coins. It says nothing about the environment. When I debug I can't tell the game time, the day period, the sunlight level, the biome and rain where the player stands, or how many villages exist. Add that context to "show".

The static host class for the environment scene builds assets, such as wiring up the PixBot's laser point and lens flare. It offers nothing for reporting state. The "show" command composes its text with a StringBuilder, one line for the world and chunks and one for the player. The environment is a separate concern, so I'd rather put a small summary method on this class and have "show" append its result as one more line. The alternative is inlining more singleton lookups in the command.

The summary reads GameTimeController.Current for the time, formatted HH:mm. It reads SunlightController.Current for the period and the sunlight level, PlayerScopeSoundController.Current.CurrentBiome for the biome type and whether it is raining, and VillageController.Current.Villages.Count. The biome may be null, for example before the player is inside one, so I print "-" in that case. The controllers themselves are probably live once a world is loaded, but that needs a check, because "show" uses null-conditionals elsewhere. A test should pin down the null-biome path and the raining/dry wording.